The reporting-manager CSV export writes to one fixed file on the server. When two users export at the same time, one can overwrite or delete the file while the other's download is being sent, so a user may get another user's data or a failed download. Each export should be independent, and no CSV should be left behind on the server afterwards.

Right now the page builds the CSV text in empdetails, deletes EmployeeReportingManagerDetails.csv under FileUpload_PostedFile if it exists, writes the new text to that same path, and streams it with Response.WriteFile. Every request shares that one path, so concurrent exports race: request B can delete or rewrite the file between A's write and A's WriteFile. I'll give each export its own file by appending a GUID to the server-side name, and keep it in a local strCsvPath so the path is built once. The existence check and delete stay but will practically never fire with a fresh GUID. The attachment filename in content-disposition stays EmployeeReportingManagerDetails.csv, so users see nothing different.

Unique names mean files would pile up, so I delete the file after sending. WriteFile normally streams lazily, which could race with the delete, so I use the overload with readIntoMemory set to true before calling File.Delete, and only then Response.End. A test should run two exports at once and check each response matches its own data and that the folder holds no leftover CSVs.